In the HyperNx GUI, changing the LP power offset or the HP power offset does not send the value the user entered. The wrong control's value is passed along instead. Each offset box should send its own value so the laser power offsets come out as the user set them.

Today setLPPowerOffset_ValueChanged calls SetParam with "setpower lp offset dacbits" but hands it the control pm. setHPPowerOffset_ValueChanged passes pl for the HP command. Neither is the control whose event fired, so the value SetParam reads does not come from the offset box the user just changed. From the short names it is unclear what pm and pl are, and they may belong to other settings. The fix is to give each handler the numeric control that raises it: lpPowerOffsetNumeric for LP and hpPowerOffsetNumeric for HP. I prefer this to casting sender, because SetParam already takes a control, and naming the control keeps the handler readable.

I still need to confirm three things. The two numeric controls must exist under those names in the designer file. Their ValueChanged events must actually be wired to these handlers. And pm and pl must not now be orphaned or misnamed elsewhere. A test should check that changing each offset box sends its command with that box's own value.